When a PowerShell command is run through these helpers, the background task that reads the process's standard output writes to `tw` on another thread. The caller may write to `tw` at the same moment. Output can then interleave or be lost, or the final lines can be missing. When the process exits within the timeout, all of its output should be in `tw` before the caller writes there again.

Both methods in this file start the process and launch a fire-and-forget `Task.Run` that loops reading `process.StandardOutput` into `tw`. The caller then waits for the process with a timeout. In the branch where the process finishes in time, the caller goes on to check `ExitCode` and keep working, while the reader may still be draining buffered lines. The caller's own later writes to `tw` can therefore race with the reader's. The existing comment in the first method says exactly that. The cause is simply that the task handle is discarded.

I'll keep the task in a local `reader` and call `reader.Wait()` first thing in the finished-in-time branch, before the `ExitCode` check. That way, output from a failing command is still complete before the exception is thrown. I'm not waiting in the timeout branch, because the reader may never finish there. The same pattern in the tools class needs the same fix. A test should run a command that prints many lines and confirm that all of them reach `tw` before anything the caller writes afterwards.